The same few framework calls are spelled differently from screen to screen. Table loading, field-info creation, message lookup, system-variable reads and resource-string lookup each have several near-duplicate helper names in use. This screen (the shift-config list in TimeKeeping) uses its own mix of these names. That makes the screens hard to read side by side and keeps the old spellings alive. The screen should use the one agreed name for each operation, like the other screens, with no change in what it loads, which fields it lists or when it deletes.

This screen does three things through the framework managers. When it loads data, it fills the Dm_Fields table through `TableManager.LoadTableDm`. The filter is built from `Fld.Tran_Class`, the screen's `Tran_Class` with single quotes doubled and null treated as empty, and `Class.Tgianthuviecbaoho2`. `LoadFields` builds `FieldCollection` from nineteen calls to `FieldManager.GetQuotedField`. Each call passes `TableName`, a column from `Fld` (Tran_Id through Lunch), `DbType.String` and `true`. `DeleteTransaction` asks for confirmation with `MsgManager.GetMessage(Class.MsgConfirmDelete)`. Only on a Yes does it create a `Dm_Shift_Config_Manager` and load the record by primary key.

Across the UI projects the same operations go by different names. Tables load through `LoadTable`, `LoadTableDm` or `LoadSystemComboTable`. Fields come from `GetQuotedField`, `CreateFieldInfo` or `CreateBasicPrkeyField`. Messages come from `GetMessage`, system variables from `GetSystemVars`, and resource text from `GetString`. The other screens in this sweep are moving to one name per operation: `LoadLocalizedTable`, `GetFieldInfo`, `MsgManager.Localize`, `GetSystemVar` and `ResourceManager.GetLocalizedText`. This file has to follow so that it doesn't keep the old spellings in use.

I could leave the old names as thin wrappers and skip this file. That would leave two spellings for every operation, which is the very inconsistency this work removes. I could also change only the table loader and keep `GetQuotedField`. That would leave the screen half-converted next to screens that already use `GetFieldInfo`. So I'll change all three call sites: the Dm_Fields load, the nineteen field entries and the delete prompt. Every argument stays exactly as it is. The `Tran_Class` quote doubling and the `?? string.Empty` guard stay in place, as the comment above that load requires. Each field keeps `DbType.String` and `true`, and the fields keep their order. The Yes/No gate around the delete stays untouched.

The main risk is that the new names are not exact equivalents. `LoadLocalizedTable` may do more than `LoadTableDm`, for example pull localized captions. The shared `GetFieldInfo` may read its boolean differently from `GetQuotedField`, whose name suggests it quoted column names. I still need to check those implementations and confirm the fourth parameter means the same thing in both. I also need to confirm that `Localize` returns the same text for `Class.MsgConfirmDelete` that `GetMessage` did. The `dtfields` local is only assigned here, so the load matters for its effect on `DataSet`. The table has to land there under the same name as before.

Outside this file, the other screens in the sweep are already being switched. The remaining callers of the old helper names across the solution still need a search. That includes the base classes and any `LoadDm` overrides. Once nothing refers to them, the old names can be dropped from the managers or at least marked obsolete. Any remaining direct use of the old names in this project would stop compiling if they are removed, so the build itself catches what I miss.

A test should pin down several things. After `LoadFields`, `FieldCollection` holds the same nineteen columns, in the same order, each typed as string and carrying the same flag value as before. The Dm_Fields load builds the same filter text for a `Tran_Class` that contains an apostrophe and for a null one. The table ends up in `DataSet` under the expected name. `DeleteTransaction` does nothing when the user answers No, and loads the record by key only on Yes. The confirmation text it shows should match what the old message lookup produced.